Two battle bugs need fixing. When the hero heals, HP can end up above its maximum for a moment. The HP bar then reads past full until another part of the code corrects it. Healing should never leave HP above FullHp, and the bar should never show more than full.

When the enemy picks its plain finishing attack in either finishing-move chooser, the next rock-paper-scissors round seems to be scheduled twice, or before the attack's damage has landed. The next round should start exactly once, and only after the enemy's final attack has dealt its damage.

In HeroHealJin, both heal branches first check heroHp against FullHp and clamp it, and only then add the heal to heroHp. The comments say so: heroHp can end above FullHp, and callers clamp again afterwards. Later in the method, bHeroHpBar.fillAmount is set to heroHp / FullHp. So if the hero is at or near full, the ratio goes above 1, and only NGUI's own clamp keeps the bar from showing it. Any code that reads heroHp between the heal and a caller's clamp gets a value over the maximum. The fix is simple: in both branches, add the heal first and clamp after. I keep the heroFinalHealNum label showing the raw heal amount, as it does now.

Once the order is fixed, the comment about the bar reading above 1 is no longer true, so I drop it. The caller that clamps right after HeroHealJin has a comment saying the clamp is needed because of the old order. That comment goes. The clamp itself is now redundant but harmless, so I leave it in place rather than touch callers I haven't checked. Other callers probably clamp too, and they stay correct. Edge case: a heal applied when heroHp already equals FullHp should leave it at exactly FullHp, and the bar at 1.

The second problem is in MonsterFChoice and MonsterFChoice2. Each branch for EnemyType 0 to 3 rolls a number. Some outcomes set up a special, and others Invoke FinalMonsterAttack or FinalMonsterAttackNormal with no delay. The doc comment says a type outside 0..3 "does nothing except schedule FirstRSP". That suggests FirstRSP is scheduled after the branches for every path, so the attack branches fall through to it. But the attack path is meant to end in the damage handling, with the gauge reset left to HeroDamLabel1Normal. It probably also schedules the following round itself. With the fall-through, the next round is either started twice or started before the damage shows. I still need to confirm that the attack's own chain is what calls FirstRSP.

I could delete the trailing FirstRSP scheduling and add it to each special branch. That touches every branch and could break the out-of-range path, which should still schedule FirstRSP. I could instead stop the attack from scheduling the round, but then the round could start before the damage resolves. The least disruptive fix is to return right after each Invoke of a final attack. That covers the i<=2 and l==2 branches and the FinalMonsterAttackNormal branches, in both choosers. The special branches and the out-of-range fallback behave as before. The Invoke has no delay, so it runs on Unity's next Invoke pass, and returning immediately does not stop it. I also extend the summary to say the attack branches leave the next round to the attack.

For tests, I want to seed Random so that EnemyType 0 rolls the final attack, then run each chooser in turn. Record FirstRSPNum before the call. Partway through the attack, the enemy should show with the FinalAttack trigger and FirstRSPNum should be unchanged. Once the damage label appears, FirstRSPNum should have gone up by exactly one. A low monster attack keeps the hero alive across both rounds. For the heal, a test should start near full HP, heal, and check that heroHp equals FullHp and the bar's fillAmount is 1.